In the built level scene, the level menu that appears at the end of a level has nothing behind its buttons. Restart, the next level and the way back to the main menu do not work, because the scene contains no level-loading logic and nothing that loads the menu. The player is stuck on that screen. The level menu should offer working restart, next-level and back-to-menu actions. A reload should also not leave the game paused. The menu scene's level list must keep working exactly as it does now.

Right now the Splash/menu setup builds a "Levels" object inline. It adds a LoadScene component, gives it the lock and unlock textures, and creates 60 "Bolum" buttons directly under that object, each with its Image wired into Leveller. The level scene builds a hidden "LevelMenu" button under the menus but puts no LoadScene anywhere. So the Restart and next-level handlers, which probably live on LoadScene, have no target, and nothing loads "Menu".

I want the same LoadScene setup in the level scene. Rather than copy the block, I'm pulling it into a helper that takes a flag. In the menu the buttons still sit directly under "Levels", so that scene's hierarchy stays as it is. In a level, they go under a hidden child "Bolumler". The reason is that LoadScene still needs its Leveller array filled, or it would probably fail on startup, but the 60 level buttons shouldn't show during play. The comment I'm adding says LoadScene's Start also lifts the pause that a reload carries over. That is the reason to put it in the level scene at all, and I should double-check it in LoadScene before relying on it. For going back, I'm adding an "AnaMenu" button under levelMenu with a Sahne component whose SahneYukle is "Menu".

Tests should cover a few things. The menu scene still has exactly 60 visible Bolum buttons wired into Leveller. The level scene has a LoadScene with 60 non-null Leveller entries under an inactive Bolumler. Restarting after a pause leaves timeScale normal. AnaMenu loads "Menu".